When a user has signed in once, the next launch of the app should reconnect on its own, without a prompt. It should also count as the second app session and should not send device or system info to Google Analytics again. Today this second-launch path has no test coverage, so a regression in returning-user startup could go unnoticed.

The startup tests I have cover only a first boot. They check the loader fill progression and that the loader goes away. Nothing drives a second launch of the app. I want a test where the first boot reaches the "Home" level with LoginManager not yet connected, and then Connect is called by hand. After that I quit the engine and reset it with the same Application.persistentDataPath so that the saved state is kept. Resetting to the same path matters, because that is how a real second launch looks. A fresh path would wipe the stored sign-in and the session count.

On the second Boot, once the app reaches Home, I assert three things. IsConnected is true without any call from the test, which shows the reconnect is silent. LocalAnalytics reports exactly 2 app sessions. No GoogleAnalytics hit contains "SystemInfo", because device info should be sent once and not again for a returning user. Whether the production code already behaves this way still needs a look, and the test will show it.